On a passive-node install, two values come out wrong. A default AG endpoint port overrides an endpoint port the user already entered. The database data-files path is read on the local machine, not the current active node. The passive node needs the active node's values so it can be configured to match it.

Right now the endpoint port is seeded from InstallKey.AGEndpointPort, and then DefaultAGEndpointPort replaces it whenever that default exists. Any explicit port the user set is thrown away. The default should only fill a gap, so I apply it only when endpointPort is still 0. That is the narrowest guard. A non-zero port stays untouched, and an unset one still picks up the default. I'm not restructuring the precedence any further.

For DataFiles, the code reads GalaxyKeyValue.DatabasePath.Value, which is probably the local machine's value. On a passive node that is empty or wrong. The comment says the passive node can't continue without the active node's path, and the following IsNullOrWhiteSpace check aborts in that case. So I read DatabasePath through WithRemoteMachine, using InstallKey.currentActiveNode, and cast the result to string. I still need to confirm that currentActiveNode is populated before this point. If the remote read returns nothing, the existing empty check still catches it.

Tests should pin down three things. A set port survives when a default exists. A zero port takes the default. On a passive node, DataFiles holds the active node's path.